The address list in the name search has two defects. When a property has an end-of-range number but no unit, the displayed address starts with a bare hyphen: "-14A" instead of "12-14A". Also, fetched addresses do not appear in dw_addr_list, because values are written to a row that was never created. Users need every fetched address to show up as its own row in the list, and ranged addresses without a unit should read naturally, house number first. This should match how the other address-building paths in the name search format ranges.

Today the loop builds ls_addr from the unit and house number only when a unit is present. If ls_prop_num, the end number, is non-empty, it appends "-" plus ls_prop_num regardless. With no unit, ls_addr is still "" at that point, so the result is "-14A". The comment there even states this as expected, but that is the bug. The fix I want is small. Only when ls_addr is empty at the point the end number is about to be appended, I seed it with ls_house_num and then append "-" and the end number. That gives "12-14A", and the "3/12-14A" case is untouched. I'd rather guard right there than restructure the unit branch, because the existing fallback to the bare house number (when neither unit nor end number applies) keeps its current meaning. The sibling routines building lstr_conf_ind and lstr_addr get the same treatment, so the three formats stay consistent. Edge case: if ls_house_num is itself empty, the result degrades back to "-14A", which seems acceptable.

The second problem is where the row goes. ll_row is set to RowCount()+1, one past the last row, and the column assignments through dw_addr_list.Object target that index. Nothing inserts the row first, so the writes have no row to land on and the list stays empty. I'll set ll_row from InsertRow(0), which appends at the end and returns the new row number, and keep the column assignments as they are. The stale comment describing the old behaviour gets rewritten too.

A test should fetch several addresses and check that the row count matches. It should also pin house_no_suffix for these cases: no unit with an end number ("12-14A"), unit with an end number ("3/12-14A"), and neither, which falls back to the plain house number.